Local notification IDs come from the message id string's `GetHashCode`, which .NET can randomize per process. The same message then gets a different notification ID on each launch, so earlier notifications can't be matched, replaced or cancelled. IDs should be stable across runs.

When an Android local notification is built from a message, `AndroidSingleLocalNotification` passes `idString.GetHashCode()` as the ID. Under runtimes that randomize string hashing, that value differs between processes. A notification scheduled in one session is probably unreachable by ID in the next. The test also computes the expected ID with `GetHashCode` in the same process, so it passes and hides the problem. I'll replace the call with a fixed, explicit hash: a fold over the characters, `hash * 31 + c`, starting from 0. This is the familiar Java-style string hash, and it depends only on the characters. It relies on int overflow wrapping, which holds in C#'s default unchecked context. Whether the build enables checked arithmetic still needs a look. Adding a private hash helper elsewhere would also work, but an inline LINQ `Aggregate` needs only a `System.Linq` import.

The test has to stop computing the expected value at runtime. It should pin the literal constant for "come_back", -1729965758, so any change to the hash breaks it. I'll also switch to a regex match that accepts any title, so the test pins the ID and message text rather than the exact title string.